When a message fails to send, its resend button should repeat exactly what was first attempted. At present the retry information is rebuilt field by field whenever a send fails, so anything not listed by hand is lost. A custom app message's JSON is also kept in the same slot as ordinary message text, which blurs what that slot means. Voice durations take a detour through a TimeSpan and back again. Resending text, media, voice and custom messages should reliably reproduce the original.

When a text or custom send fails, the current code builds a fresh RetryPayload. It sets MsgId to m.ClientMsgId and Bubble to the message, then copies Kind, TempFile, Text and Duration from the incoming retry object. SendCustomAsync stores the serialized custom JSON in Text, and the resend switch parses Text back for KindCustom. The media path builds its own payload from scratch. Voice goes through SendVoiceAsync with a TimeSpan, which is rounded to long seconds for SendMediaAsync. On resend, Duration is turned back into a TimeSpan. Every new field on RetryPayload would therefore need to be added by hand in each of these places, and forgetting one silently breaks resend.

I will make RetryPayload a record. That lets the failure path write retry with { MsgId = m.ClientMsgId, Bubble = m } and keep every other field as it was. In the media catch I will use retry with { Bubble = m }, which assumes a retry value is built earlier in SendMediaAsync; that part still needs a look. I will give custom JSON its own Custom property so Text only ever holds message text. SendVoiceAsync will take int seconds directly, which is what the recorder probably already provides, and resend will pass (int)p.Duration.

Edge cases: SendCustomAsync still defaults retry when it is null, and that default must now fill Custom rather than Text. An empty Custom falls through to JsonNode.Parse(""), the same as before with Text. Any other callers of SendVoiceAsync that pass a TimeSpan will stop compiling and need updating. Tests should check that a failed custom message resends identical JSON, a failed voice message resends with the same seconds, and a failed text message keeps its text, with MsgId and Bubble set correctly.